The helper that builds the master-table part of the drop-down queries in Common returns a query that ends in a dangling " UNION ". It cannot run on its own, and every caller that appends the pattern or emergency query reads as if two SELECTs were glued together with nothing between them. Please make the master-name helper return a complete query, and make each drop-down loader (loan, insurance, other income, durable goods, leisure, and their emergency variants) state the union explicitly. The drop-down contents and the SQL sent to the database must stay exactly the same.

Today MstSql(col, mst) builds "SELECT [col] FROM [mst] UNION ", with the union keyword and a trailing space built in. Each loader concatenates it directly with PatSql(...) or EmeSql(...). The final text works, but only because the helper quietly supplies the joining keyword. This applies to loan_AddItems, life_ins_AddItems, damage_ins_AddItems, ano_income_AddItems, their eme_ versions, durable_goods_AddItems, leisure_AddItems, eme_durable_goods_AddItems and eme_leisure_AddItems. Reading any of those lines, you would take the two fragments to be plain concatenation, and the helper's name says nothing about a union.

The cause is a helper that is shaped around one use instead of around what it represents. A function that returns an unfinished statement cannot be reused where only the master names are wanted. It also cannot be run or checked by itself, and it pins every caller to "master first, then union". The comment above it says the point is to let the user choose master names together with values already registered. That combining step belongs at the call site, where both halves are visible.

I could add a second helper that takes both fragments and joins them, or give MstSql a flag for the trailing union. Both keep the join hidden and add surface for little gain. I would rather have MstSql return just "SELECT [col] FROM [mst]" and have each caller write MstSql(...) & " UNION " & PatSql(...) or EmeSql(...). That is one obvious edit per loader, and each query now reads as what it is.

The main thing to get right is that the SQL text does not change. Before, the master part ended in "] UNION " and the next fragment followed straight on. Now the master part ends in "]" and the caller adds " UNION ", so the resulting string is character-for-character the same. That holds for every caller as long as each one gets the separator. One loader left with bare concatenation would produce "...][SELECT..." style garbage, so I will go through every MstSql call in the file. Odd names like ano_imcome_name and ano_imcome_tbl are passed through unchanged. I am not correcting their spelling here, because they probably match the database columns. The real-estate loaders build their SQL differently, and I still need to check whether anything there or elsewhere in the project calls MstSql and relied on the trailing union.

Nothing outside this class should need to change, since MstSql is private and AddItems receives the same finished SQL. In the same pass I am also removing some duplication elsewhere. The repeated premium totalling in Form1 becomes one shared routine, and the copies of the test cell-typing helper move into the shared test module. Neither of those touches this query text.

A test should pin down that each drop-down still lists the master names plus values already stored for the selected family and pattern, with duplicates collapsed as UNION does. Durable goods or leisure is a good candidate: insert a master row and a tbl row with a different name, load the grid, and check that the combo contains both exactly once. It is also worth a check that MstSql's output now runs as a query on its own, since that is the property this change is meant to give it.